The activity scheduling code in BrataVik.ActEngine is cluttered with explicit casts on values that already come back with the right type. The results of GetActivityInstancesByActivityId, GetActivityAt and GetDelegateGrantor are all cast again before being assigned. The casts add noise and hide what the helpers actually return, and they make the update and create paths harder to read and compare. The code should read as plain assignments, with the scheduling behaviour left exactly as it is.

When an activity id is supplied, the scheduling method looks up existing instances through GetActivityInstancesByActivityId and takes the first one with GetActivityAt. If that activity is neither deleted nor cleared, it updates the activity in place. Both paths fetch the organizer through GetDelegateGrantor for the current user. Each of these calls is wrapped in a cast: to ActivityList, to Activity, and to CalendarDelegateGrantor. As far as I can tell the helpers already return those types, so the casts do nothing. They only make the reader wonder whether a conversion is happening. I still need to confirm each helper's declared return type. If any of them returns a base type, dropping the cast would stop the build rather than change behaviour.

I am only dropping those particular casts. I'm leaving the cast on CreateActivity to ActivityTemplate in place, because that one may be a real downcast. I'll check its signature before touching it. The same clean-up fits the sibling code in this namespace: the grantor lookup for a scheduled user, and the ContactFieldDescriptor[] and FieldDataType casts in the contact search code. There are also the string casts on DisplayName and fieldName, the byte casts in the Criteria constructor, and the DataList and IEnumerable<IData> casts. I'll do them together so the style stays consistent.

Nothing in the control flow moves. The null and zero-count checks on the list stay as they are. A deleted or cleared activity still falls through to the create path. The HashSet that keeps recipients unique still exists on both paths. The result is a compile-time change only. A test should confirm that updating an existing activity, reusing a deleted one (which creates a new id), and creating a fresh one all still set the organizer, start and end time as before.